The events panel in the main menu scene (GameAdjust/huoDong) is never built: the scene step that should hold it is empty. The menu's events button, the panel's seven tabs (share, prize wheel, activity points, seven-day login, thirty-day sign-in, gift code, summon friends) and the monthly-card daily reward panel therefore have none of the objects their scripts look up. The events feature cannot be opened or tested. The scene should hold every object these scripts reach by name or path, so that the panel opens, its tabs slide and it closes again.

Right now `Scenes.HuoDong()` has an empty body. Scenes are engine data the project does not have, so each scene step has to build the objects its scripts look up. For the events feature, nothing is built. `HuoDong_Button`, `huoDongOnClick`, `ButtonMove` and the per-tab `*_Main` scripts all find their objects by name or path under `GameAdjust`, and every lookup comes back empty. Opening the panel from the menu cannot work, and neither can a test that walks through it.

I will build the tree under `GameAdjust` with two small helpers. `HdObj` makes a named child with a set of components. `HdPath` walks a slash-separated path, reuses any child already there and makes only the missing parts. The second helper matters because these scripts also reach objects that belong to the main menu: `Touxiang_Use`, the coin and diamond labels, `caidan_button_use/c5/...` and `DengLu/Panel_MingZi_New/QueDing`. `Menu()` may already have made those, probably depending on which steps a scene registers. Blindly creating them would give duplicate names and make `FindChild` ambiguous, so I create each one only when it is absent. Components go on only when missing. The single-instance scripts `ButtonEvent_All`, `MaterialDebug` and `StartUmeng` are added only when `FindObjectOfType` finds none.

The tabs follow what the scripts expect. `button` carries `ButtonAll` and `huoDongOnClick` and holds `Button1` to `Button7`. Each tab sits at local y 450 − 150·i and has a `Background/xiala` sprite starting as "caidan". Each tab also has a `leirong` `UIPanel` holding that tab's page, with its main script attached. Within the pages:
- The sign-in table has thirty cells. Days 5, 10, 20 and 28 are chests using sprites baoxiang1 to baoxiang4, with a collider and `HD_QianDao_Button`. The other days use "jinbi11".
- Activity points get five `bx` chests, each using sprite baoxianghui1 to baoxianghui5.
- The two scroll views get a `UIScrollView` on the path object and a grid under it.
- The gift code's `UIInput` needs its `label` field pointing at its child label, or typing has nowhere to show.

Several objects have to start inactive: `huoDong` itself, the monthly card panel, the friend-ID entry `ShuRuID`, the rules panel and each login day's `Sprite2`. `GameObject.Find` only sees active objects, and the scripts show these panels themselves. The monthly card panel sits beside the main panel, not under `huoDong`, because `MaterialDebug` opens it when the day's reward is due.

Other changes follow. The file needs `using System` for `Type`. `HD_HuoYueDu_BaoXiang` has only a constructor that takes arguments. Because I add it as a component by type, it needs a parameterless constructor as well. Other scripts constructed the same way may need the same treatment, and I still have to check that.

A test should run the start to the main menu and click `huodong`. It should then check three things:
- `huoDong` exists.
- The avatar's collider is disabled.
- After clicking `Button3` and letting it settle, `Button3` sits at y 740, `Button1` at 1200 and `Button7` at −1200. Its arrow reads "xialacaidan" and its `leirong` height is at least 3500.

Clicking `TuiChuHuoDong` once should slide the tab back to about 150 and restore "caidan". A second click should remove the panel and re-enable the avatar's collider.